In the Mac control cards, picking a different amplifier or music player from the card's device dropdown does nothing. The choice never reaches the device selector, so the app keeps controlling the old device. Choosing a device in the card should switch to it.

ComponentControlCard is a templated HeaderedContentControl. It exposes a Selector (a DeviceSelectorModel) and commands such as OpenFavoritesCommand, and its template holds a ComboBox named PART_DeviceSelector. Nothing in the control responds when that ComboBox's selection changes, so a pick in the dropdown is purely visual. I want to hook the part in OnApplyTemplate. I unsubscribe from any previous part before re-looking it up, because a template can be reapplied. On SelectionChanged I call Selector.ConfirmAsync with the chosen DeviceSelectorItem's Id.

I deliberately don't filter anything in the control. The selector model is probably the place that ignores the current device, a busy selector and ids it does not offer, so those rules stay in one place. That matters for the initial binding too: setting SelectedItem to the current device can raise SelectionChanged, and the model should ignore it. The task is discarded rather than awaited, since this is an event handler. A headless test should show the card with a selector holding a current device and one other, check that the combo starts on the current device, change the selection to the other, and assert that exactly its id ("b") was confirmed.